Each connectivity test that talks to the Autoloader service ends with its own copy of the same finally-block cleanup for the ASMX/WCF client. The copies can drift apart. The teardown should live in one shared place so every test closes the client the same way.

Right now the finally block in this test picks whichever of oAutoloaderASMX or oAutoloaderWCF is an ICommunicationObject. If the client is Faulted, it aborts it. Otherwise it closes it, and it falls back to Abort if Close throws. Then it nulls both references. At least one other test carries an identical block. The helper class that already builds these clients in CreateWebService is the natural owner of the matching teardown, so I'm adding CloseWebService there. It takes both references by ref so it can still clear the caller's variables.

Passing the clients by value wouldn't work, because the nulling would then be lost. I'll keep the logic exactly as it is now, fault check and catch-all Abort included, so behaviour doesn't change. The helper file needs using System for Exception. Other tests that still hold their own copy probably need the same swap, and that still needs a look. A test should confirm that a faulted client gets aborted, a healthy one gets closed, and both references end up null.